Every caller that wants what is actually on screen has to take the full scene walk and then filter it by `activeInHierarchy` on its own. This happens in the scene helper's `Find` and `Click`, in the game tests' lookups, and in the console screen printer. It is easy to forget the filter and pick up hidden objects. I want the scene helper to offer the shown objects directly, in hierarchy order, so no caller has to filter.

Right now `All()` flattens every root in `Host.Roots` depth-first through `Descendants`, yielding each object and then its children in order. Every consumer then adds `Where(o => o.activeInHierarchy)`. That is repeated in `Find`, `Click`, the tests' `Active` and `ShownViews`, and `PrintScreen`. The walk also descends into inactive subtrees even though nothing under them can count. I'll replace `All()` with `Shown()` and have the recursive helper stop at any node whose `activeSelf` is false, returning nothing for that whole subtree.

For objects reachable from `Host.Roots`, checking `activeSelf` while pruning at each step should match `activeInHierarchy`. An object is only visited if every ancestor down from its root passed the check. That assumes the roots have no inactive parent of their own, which is probably true. Ordering stays pre-order, so `Click`'s `ElementAt(index)` and `FirstOrDefault` in `Find` pick the same element as before.

Renaming rather than keeping `All()` means every caller must update. That includes the tests and the program's printer, which drop their own filters. Tests should confirm three things: a child under an inactive parent is not yielded even when the child's own `activeSelf` is true, an inactive root yields nothing, and `Click` with an index still counts only visible buttons.